The roguelike mode has no art loaded for the Betman reminder backdrop, the quiz item backdrop, or the quiz timer HUD. Screens that show the Betman reminder or run a quiz with a countdown have nothing to draw for these pieces. These textures should load with the other roguelike HUD assets so that those screens render correctly.

Right now the roguelike HUD textures are held as public static Texture2D fields, such as txRogueLike_NewFish and txRogueLike_KeepStuff_SmallBox. They are loaded through RogueLikeUniqueResources.Content from the "GUI/HUD/Roguelike/" folder, and nothing covers the Betman reminder background or the quiz visuals. I plan to follow the same pattern: declare three new static fields next to the other txRogueLike_ ones, and load them in the same block as newfish and interface_smallbox. That gives betman_reminder from the Roguelike HUD folder, and itembkg and timer from a Quiz subfolder. Putting them in the same content manager means they share its lifetime and unload with the other roguelike assets. A separate loader would not get that for free.

The asset paths need to exist in the content build. A misspelled path, or a missing Quiz folder, would probably fail when this load block runs rather than when the texture is drawn. The drawing code for the reminder and the quiz probably lives elsewhere, and its uses of these fields still need checking. A test should confirm that all three textures load as non-null from RogueLikeUniqueResources.